The diagnosis language query reads its UI language from the loaded platform information. That data is being slimmed down and will no longer carry a UI language, so the query needs another source. It should ask the device's platform information for the diagnosis application's language. It should still build a culture that respects the user's own overrides. When no language can be found, it should fail in a clear, specific way.

Today `DiagnosisLanguageQueryHandler` awaits `IPlatformInformationLoader.GetLoadedData()` and passes its `UiLanguage` to `new CultureInfo(..., true)`. A null loader result gives a null name, so `CultureInfo` throws. Because the loaded platform information is losing its UI language, this read no longer has anything behind it. The loader is the wrong dependency. The natural owner is `IPlatformInformationService`, which already talks to the device's platform API. So I add a synchronous UI-language member there and have the handler depend on the service. The platform API reports no diagnosis application language, so that member throws `NoDiagnosisApplicationsLanguageFoundException`. I would rather do that than make up a default culture that could be wrong.

With no await left, `Handle` stops being async and returns `Task.FromResult`. I keep the second `CultureInfo` argument so user overrides still apply. One edge case is that an exception from the service now comes straight out of `Handle`, not as a faulted task. Callers that await `Send` probably see it either way, but the callers still need a look. The DI container must also supply `IPlatformInformationService` to this handler. A test should pin down that the culture is built from the service's value with the user override on, and that the service's exception type propagates unchanged.